After an account is deleted, the app leaves the user on the settings screens and still shows the tabs that belong to a logged-in user. It should carry on as it does after a log-out: go back to the home screen showing only the tabs a signed-out user sees.

The delete-account test currently confirms the deletion with tap 1. It then presses back twice and waits for SettingsAndroidPage, so it expects the user to stay on the settings screens. That follows the present behaviour, in which deleting the account probably clears the server-side user but leaves the app's state and navigation alone. The home and its user-specific tabs, such as FavoritesPage, therefore stay as if someone were still logged in. The wanted behaviour, B11, is that the app treats the deletion like a log-out. The simplest way is probably to reuse whatever log-out already does rather than write a separate reset path. Exactly where that hooks in still needs a look.

For the test, I stop after tap 1 and wait for "Top picks" on the home screen. I look only at the screens after the last "> tap 1", so that earlier logged-in screens don't count. There I check that the tab bar starts with ListOfListsPage marked active, and that FavoritesPage doesn't appear anywhere. The wrong-password attempt and the null user in the store stay as checked before.